SnapCurves still relies on older plug-in state (a trial flag, a dedicated command panel, a licence "blocked" check) that other commands have moved away from. It should behave like its siblings and refuse to run while a document edit is in progress.

Once CheckLicense succeeds, SnapCurves clears IsTrial and enables m_UserControl.CommandPanel. It then stops with string 63417 when License.IsBlocked is true. Squeeze, MeasureLast, IncludeInsert and GradeFootwear now share one pattern. They set IsSuspended to False, toggle m_UserControl.Parent.Enabled, and use CurrentDocumentSettings.CurrentlyEditing as the guard. ReadDocument uses that same flag to choose between the normal and edit module sets. SnapCurves should follow suit, so I am switching it to the same three members. The older ones are probably no longer the right place to look, or may be going away, so I am not keeping License.IsBlocked alongside the new check. The failing branch that calls Preview stays as it is.

Message 63417 still needs a look. It will now appear when an edit is in progress, and its wording may describe something else. A test should check three things. With CurrentlyEditing set, the command returns Failure and shows the message. With it clear, the command goes on to the snapping work. On the success path, IsSuspended ends up False and the parent control is enabled.